The compose ribbon of an e-mail being written is meant to let users attach ZentaNor documents, edit the e-mail's attachments and zip them. The add-in has no way yet to open these dialogs for the e-mail in a given inspector, or to act on what they return. Users should be able to pick ZentaNor documents and get them attached, or get links, secured links or the web application. They should also be able to rename, reorder or convert attachments to PDF, and replace chosen attachments with one archive. All of this must apply to the right e-mail when several are open.

This file already has a region for the attachments of an e-mail being written. Judging by its title, it covers renaming, converting to PDF and zipping, and helpers such as GetAttachmentThatShouldBeDetached live there. The ribbon is getting callbacks for the attach, edit and zip buttons. Each one finds the wrapped inspector for the control's inspector, takes its AttachmentsContainer and hands it to the add-in. So what is missing is public entry points on the add-in that take an IAttachmentsContainer, open the right dialog and route its result to the work for that specific e-mail. Passing the container rather than a current-item lookup matters because several compose windows can be open at once.

I want each entry point to follow one pattern. It resolves the view model from the container, feeds it what it needs and shows it through DialogFactory.ShowDialog with the matching window. The insert dialog gets a fresh InsertAttachmentModel and only acts when ShowDialog returns true, so a cancelled dialog changes nothing. The edit dialog is initialized with the e-mail's attachment models and a callback that renames and converts them against this container. The zip dialog gets its CopyAttachmentsToFolder command built with ReactiveCommand.CreateAsyncTask. I could have the ribbon build these dialogs itself, but the add-in holds the container and the attachment logic, so keeping the wiring here leaves the ribbon as thin one-line callbacks.

For the insert result I switch on model.Result. AppendAttachment and InsertAttachment attach the files. Containers cannot be attached as files, so when SelectedContainers has any entries I also insert links for them. I do that through a new model carrying only SelectedContainers, so the documents already attached don't get linked a second time. The two DocumentInfo results insert links, InsertAsSecuredLink inserts a secured link, and OpenWebApp goes to the home URL through WebNavigationHelper. The SelectedContainers check uses the null-conditional form because the dialog may leave it null.

Zipping touches files and may be slow, so the command's task runs through TaskFactoryHelper.StartNew and stays off Outlook's thread. The command parameter arrives as an object, and I cast it to a tuple of the chosen attachment models and the archive name. That cast is a contract with the view model, and I should check that it really passes that shape. To read the attachments I go through a dynamic on OutlookItem rather than casting to _MailItem the way the enabled check in the ribbon does. That way any item type exposing Attachments works, probably including meeting requests. The non-generic IEnumerable is cast to Attachment and copied with ToList, so later changes to the collection don't shift the snapshot or its order.

Some supporting changes come with this. The file needs new usings for System.Collections, ReactiveUI, the presentation views and the common helpers. The region title changes to include attaching ZentaNor documents. The ribbon also calls a method that cancels attaching files still being fetched, and I need to make sure that method exists. The ribbon enables edit and zip only when the item has attachments, and AttachmentsContainer invalidates those buttons as attachments change. So both dialogs can assume at least one attachment when they open, though a defensive empty list would still be harmless.

Tests should pin down several things. Each InsertAttachmentDialogResult should reach the right action. Attaching files with selected containers should also produce links for the containers only, not the files. A cancelled insert dialog should do nothing. The zip command should cast its tuple correctly and return the archive task's result. GetAttachments should keep Outlook's attachment order.